The printed timesheet shows daily totals in a garbled hours:minutes form. Minutes under an hour always get an extra leading zero, so 25 minutes prints as "025". Totals that pass the hour mark lose their zero padding, so 65 minutes prints with a single-digit ":5". The overall total duration at the top of the page is also printed raw, not in the same time format. Every column of the printed sheet should show minutes as exactly two digits. The total duration should read as a proper time value. People sign and approve these printouts, so the figures need to be correct.

In the print page's detail routine, each per-day column (cases 1 through 14) builds its "Hours" label from a MyTotalN accumulator. The hours part adds MyTotalN.Hour to the whole hours carried out of MyTotalN.Min, and pads to two digits when the result is not above 9. That part is fine. The minutes part is `IIf(MyTotalN.Min > 59, MyTotalN.Min - 60 * Math.Truncate(MyTotalN.Min / 60), "0" & MyTotalN.Min)`. Both branches are wrong. When Min is 59 or less, it always prepends "0", so 7 becomes "07" correctly but 25 becomes "025". When Min is above 59, it returns the remainder with no padding, so 65 gives "5" and the label reads "01:5".

The intent is plainly "minutes modulo 60, two digits". So I'll express it directly as `Format(MyTotalN.Min Mod 60, "00")`. That covers both branches in one expression: 25 gives "25", 65 gives "05", 60 gives "00", 0 gives "00". I'd rather not keep the IIf and just patch the prefix branch to check for Min < 10. That would still leave the over-60 branch unpadded, and it keeps two code paths that have to agree. The hours expression already does its own carry with Math.Truncate(Min / 60), so the carry stays with the hours and only the displayed remainder changes.

The same replacement goes into all fourteen cases. They're copy-pasted blocks differing only in which MyTotalN they read. Folding them into a loop over an array of totals would be nicer, but it's a larger refactor of a page I only want to correct. I'll keep the structure and change the one expression in each case, checking carefully that each case references its own MyTotalN. The percentage labels next to them aren't affected.

The header total has a related problem. LabTotalDuration.Text is assigned objTimesheet.TotalDuration directly. The save paths in TimesheetDaily and TimesheetStartTimer fill TotalDuration from Utilities.ConvertDecimalIntoHours. That representation isn't necessarily what the page should display, so I'll pass it through GetTimeFormat so the header matches the hh:mm style of the columns. I still need to look at GetTimeFormat to confirm it accepts whatever type TotalDuration is and handles totals over 99 hours sensibly. LabTotalHours still takes objTimesheet.TotalHours as is. That value is only meaningful if the save paths actually store it, so alongside this, TimesheetDaily and TimesheetStartTimer should assign TotalHours from the same decimal they convert into TotalDuration. Otherwise the print page would show a stale or zero hours figure next to a correct duration.

Edge cases: Min could be a Decimal, not an Integer. Mod works on decimals, but Format with "00" would round a fractional remainder. If minutes ever carry fractions, 59.6 could display as "60", so I should confirm what type the accumulator holds. Negative minutes shouldn't occur for worked time. If they did, Mod would keep the sign and the output would look odd, as it did before. The hours prefix still only pads single digits, which is what's wanted.

For tests, I'd pin the minute rendering at 0, 5, 9, 10, 25, 59, 60, 65 and 125. Each should produce two-digit minutes, and the hours should carry correctly, e.g. 125 minutes with zero hours shows "02:05". I'd check at least two different day columns so a mismatched MyTotalN reference would be caught. For the header, a timesheet whose total crosses an hour boundary should print its duration in the formatted time style. TotalHours should match the sum of the detail times after saving from both the daily and timer pages.